Reinstalling over a folder that an earlier install left behind fails: unpacking the resource zip or the dashboard zip stops on the first file that already exists, so the install cannot finish. Extraction should replace those leftover files with the new ones. Separately, uninstall should only clean files inside the install folder, never in the folder that holds it.

Both places that unpack an archive call ZipFile.ExtractToDirectory, which probably throws an IOException as soon as a target file exists. Leftovers from a previous or partly failed install therefore block a new one. The framework overload I am probably targeting has no overwrite flag, so I will write a small helper next to the resource code. It opens the archive, creates each entry's directory, and calls ExtractToFile with overwrite set to true. Directory entries have an empty Name and only need the directory. I resolve every entry against the full target path with a trailing separator and throw if the result falls outside it. Without that separator, a sibling folder whose name starts the same way would pass the prefix check. The dashboard install also needs to call this helper instead of ExtractToDirectory.

The uninstall cleanup currently deletes files in Directory.GetParent(installPath). When the recorded path ends in a separator, that parent is probably the install folder itself. Without the separator, it is the folder holding it, and unrelated files there get deleted. Using the install directory itself avoids this.

Tests should seed old copies of the dashboard exe and the notification manager config, then check that both are replaced. They should also record the install path without the trailing backslash and check that a file placed beside the install folder survives uninstall.